The full-refresh code for forms uses the vague names DoIt and PrepDoIt. They say nothing about what the worker does or that the second one only handles the progress dialog's start event. Anyone reading FullRefresh has to trace both to understand the flow. The names should describe their roles and follow the event-handler naming used elsewhere, with comments updated to match and no change in behaviour.

Right now FullRefresh works out the clock offset between the database and the local machine and keeps the reader in a field. If there are rows, it opens a ProgressDialog and subscribes PrepDoIt to its StartThread event. PrepDoIt does nothing but forward pdse.IProgressDialog to DoIt, which does the real refresh work and re-enables the timer in finally. Neither name says any of this. I will rename the worker to FullRefreshAusführen, which ties it to FullRefresh, the method that drives it. I will rename the forwarder to pd_StartThread, the usual object_Event shape, because it is simply the handler for pd.StartThread. I am keeping the forwarder rather than subscribing the worker directly. Its signature is set by ProgressDialog.OnStartThread and takes (sender, pdse), while the worker wants an IProgressDialog.

Both methods are private, so outside callers are probably not affected, but I still need to search the project for other references. The two comments that name DoIt also have to change: the summary on FullRefresh and the note on tspan. The Fuhrpark list code gets the same kind of cleanup, where CreateItemer and CreateItemerg get clearer names. Behaviour stays the same, so no new test is needed. A build that passes and a manual full refresh that still shows the dialog and updates the forms are enough to confirm it.